In the MSR interface, a setpoint arrives as one 4-byte number. It is a float for voltages and an integer for ids and flags. Callers have no single type that holds those bytes and lets them read either view without their own conversion code. We want one shared type for this.

Right now the MSR interface namespace has the status enums and other structures, but nothing that describes a setpoint's 4-byte value. Any code that gets a setpoint probably reinterprets the bytes by hand, with BitConverter or casts, and has to know which view applies. I want one value type that overlays a float and an Int32 on the same storage. An explicit StructLayout with both fields at FieldOffset(0) does this directly. It costs no per-read conversion and matches the wire size. A class, or a pair of conversion helpers, would not match the binary layout that the device protocol probably relies on.

A test should pin down that the struct is 4 bytes (Marshal.SizeOf). It should also check that writing value_float and reading value_int gives the IEEE bit pattern, for example 1.0f reads as 0x3F800000, and that the reverse holds. Byte order is whatever the host uses, so callers that read device bytes still need a look at endianness. Existing setpoint handling elsewhere probably needs to move to this type.